The installer should build and run on the .NET Framework that ships with Windows, so users do not have to install a separate .NET runtime before they can set up LandeTra. Today it relies on newer .NET APIs that the older framework lacks, so it cannot target it. The wanted behaviour stays the same: the folder dialog still explains the choice, the download is still checksum-verified with a progress bar, Java detection still times out, and the jar still launches from any chosen path, including one with spaces.

The installer currently uses several APIs that only exist in modern .NET. Main calls Application.SetHighDpiMode. The folder dialog sets UseDescriptionForTitle. The launcher fills ProcessStartInfo.ArgumentList. The Java version probe calls WaitForExit with a TimeSpan. The download loop uses await using, the Memory-based ReadAsync and WriteAsync overloads, and Convert.ToHexString for the SHA-256 digest. The status window's progress bar uses Math.Clamp. None of these are available on the .NET Framework, so each call has to be rewritten with something older that does the same job, or dropped if it is only cosmetic.

Two of them have no older equivalent and I simply remove them. Without SetHighDpiMode the process falls back to whatever DPI awareness it otherwise has. If system-aware scaling is still wanted, it probably has to be declared another way, and that needs a look. Without UseDescriptionForTitle, the Russian description text appears inside the dialog body instead of the title bar. The user still sees the same wording, so that is fine.

The rest are mechanical swaps. The download streams move from await using to plain using blocks, and ReadAsync and WriteAsync move to the buffer, offset and count overloads. WaitForExit takes 5000 milliseconds, which matches the old five seconds. Math.Clamp becomes Math.Max(0, Math.Min(1000, …)), which keeps the overshoot protection the comment describes. For the hash, BitConverter.ToString produces uppercase pairs separated by dashes. I strip the dashes and lowercase the result, which gives the same string Convert.ToHexString plus ToLowerInvariant did. The comparison against expectedSha256 is OrdinalIgnoreCase anyway. The empty collection literal passed to TransformFinalBlock is a language feature, not a runtime API, so it can stay as long as the language version allows it.

The launch arguments need care. ArgumentList quoted each element for me. Building a single Arguments string means I must quote JarPath myself, because the install root is user-chosen and may contain spaces. Wrapping it in double quotes handles that. A path ending in a backslash would interfere with the closing quote, but JarPath names a file, so that should not happen. Windows paths cannot contain quote characters. The BRIMELIA environment entry uses ProcessStartInfo.Environment, which I believe exists on recent Framework versions, but that is worth confirming. The project's target framework setting also probably needs to change alongside this, and still needs a look.

Tests should pin down a few things. A known byte sequence must produce the expected lowercase hex digest through the new formatting. A mismatched checksum must still delete the file and throw. The progress value must stay at 0 and 1000 when current is negative or exceeds total. A jar path containing spaces must yield an argument string that java parses as a single path.